Lifts and other path movers that are meant to reset when Max dies currently stay wherever they were when he died. The player can respawn to find a platform stranded partway along its path. After Max's death, such a mover should go back to the first point of its path and behave as it did at level start. The existing lift test should also cover this.

LerpMovementScript already subscribes to "maxDeath" through Message.Instance.Listen, which is probably gated on resetWhenMaxDies. But its HandleMaxSpawn body is empty, so the death notice does nothing. In the button-driven lift test, the lift is left stopped mid-path after the button is released, and nothing ever returns it. I plan to fill in HandleMaxSpawn. It restores run from origRun, so a mover that started idle stays idle and one that started running runs again. It calls the existing Reset() to clear the path state. Then it snaps the object to pathPositions[0], using localPosition when useLocalPOS is set and world position otherwise, so parented movers land at their proper point. Restarting from the first point matches how the mover starts, which is simpler than trying to rewind along the path.

For the test, I turn on resetWhenMaxDies on the lift. After the stop, I send OnDeath to gh.max and run long enough for the respawn to go through. Then I assert the lift is back at (100, 0, 0). The test still expects NoErrors.